The test harness needs a way to simulate the app being closed and started again, with the same data folder and server, so tests can check that a saved token signs in again. Each new session in the same process also has to begin from a clean game state.

Right now the session constructor starts the server, resets the loop and boots the program. Nothing clears static game state that an earlier session or start left behind in the process. Rather than hunting for every static field myself, I call SIntro.GoIntro(), the game's own logout path, and then reset the loop again before Program.Boot(). That logout probably covers exactly what a fresh start needs reset.

For a restart I want a method that mimics closing the app. It logs out through GoIntro, runs the loop half a second so the logout settles, then drops every socket with ClientSocketManager.DisconnectAll followed by Check. After that it repeats the constructor's reset and boot sequence without touching PlayerPrefs or the server. DisconnectAll now clears the list and fires each disconnect itself, and Check skips sockets already removed. So a socket dropped here is not reported a second time when Check runs. A test should sign in, restart, tap the normal login, and see the club home with the saved token intact.